When a Leonard Joel lot description ends with a "PROVENANCE:" or "EXHIBITIONS:" header and nothing follows it, parsing the lot fails. Such lots should parse successfully, with the section left unset and the other fields such as Name still read correctly.

Right now, when the line loop meets a PROVENANCE: or EXHIBITIONS: header, it drops the header and reads the next line straight away with lines[++i], then sets current_header so later unclassified lines get appended. If the header is the last entry in lines, that index runs past the end. The exception stops the lot from parsing, and fields that were already read, such as the name, are lost along with the rest of the result. A description ending in a bare header is probably just an empty section on the site, so it should not be treated as an error.

I'll add a bounds check, i + 1 < lines.Length, before the read in both branches. If nothing follows, the field stays unset, and I'll say so in the comment. I still set current_header and continue either way, so the loop behaves the same as before. A test should cover both headers placed last and check that the status is Success and the Name ("Bay") is still parsed.